On the delivery/pay type admin page, deleting an entry crashes when the browser sends no Referer header. A delete that fails, for example because of a bad id or a database error, is silently ignored and the user is redirected as if it worked. Both should behave sensibly.

When delid and action=del are present, Page_Load calls DelAction and then redirects to Request.UrlReferrer.ToString(). UrlReferrer is null when the request has no Referer header, for example when the URL is opened directly or a privacy setting strips it, so this throws a NullReferenceException after the row may already be deleted. I'll fall back to Request.Path when the referrer is null. Request.Path carries no query string, so the redirect lands on the plain page rather than re-sending delid and action and deleting again.

Inside DelAction, the empty catch around the int.Parse and ExecuteNonQuery call hides every failure. That includes a FormatException from a non-numeric id and any SQL error. I'll rethrow rather than add message handling, because that is the smallest change that lets the failure surface and stops the misleading redirect from running. Tests should check two things. A delete request without a Referer header should remove the row and redirect to the page path. A non-numeric delid should raise an error instead of redirecting quietly.